The quest goal and quest controller code is cluttered with redundant explicit casts. These include casts to the return interface, casts of null literals, boolean casts on Unity objects, and delegate-type wrappers around lambdas. The noise makes simple logic hard to read. We want the same behaviour expressed in plain, idiomatic C#.

In ParcelGoal, CreateController wraps a new PaddockElementGoalController in an explicit cast to IQuestGoalController, even though the method's return type already does that conversion implicitly. GetIsValid wraps its lambda in an explicit Predicate<ParcelRecord> cast, and that cast is the only thing using System. Once the lambda is passed directly to CountAll, the compiler infers the delegate type, so the using directive can go. The comparison of the unlocked-parcel count against ParcelDatabase.GetMaximumParcelCount() stays as it is. The other goal classes have the same interface cast on their controller constructors, so I'll strip those too for consistency.

QuestController, QuestChain and QuestManager repeat the pattern. They cast null literals, double-cast Unity objects through UnityEngine.Object to bool, and cast to IPoolObject. Unity's implicit bool conversion keeps the destroyed-object semantics, so dropping the casts shouldn't change behaviour. The risk to check is overload resolution, for example if CountAll or ReturnObject has several overloads. Compiling is the main test, and existing quest validity and controller creation tests should still pass unchanged.